Some comments in the raw-data script point at specific line numbers, such as "the inversion on line 78" and "the Update check on line 99". Those numbers go stale the moment anything above them moves, which sends readers to the wrong place. The three sausage-spawning blocks also keep a local named burgerAssetViewID. That name is misleading, and a comment exists only to explain the mismatch. I want the comments to describe what they point to without fragile line references, and the sausage code to read honestly. Behaviour must stay exactly the same.

Right now the Start-time setup comment about the fry countdown says the step becomes 10 / (FryMakingTime - 1.5) "after the inversion on line 78". Further down, a comment in the tap-handling branch says the ring is drawn only on "Fry_maker", "going by the Update check on line 99". Both numbers are positional. Any edit above them, including the comment lines around them, can make them wrong. The arithmetic in the first comment still matches the visible assignment, MakingFrytym = (FryMakingTime_first - 1.5) / 10, so I only need to change how the comments point at the code, not what they claim.

I'll replace the line numbers with relative references: "the inversion below" and "the check in Update". I considered adding a named marker or a helper so the reference is exact. That adds structure just for a comment, and describing the location in words is enough for anyone reading the file. I am not re-checking the content of those explanations beyond what the visible lines support. I'm only removing the fragile anchors.

In the sausage placement code there are three nearly identical blocks, for sausage1, sausage2 and sausage3. Each one, when not in offline mode, adds a PhotonView, allocates a view ID into a local called burgerAssetViewID, sets it on the view, configures ObservedComponents, synchronization and the transform option, and then calls SRPC.sendRPC_data with code 4 and the "sausage" label. The burger name was probably carried over from a burger equivalent. A comment before the first block exists purely to warn that the variable names say burger while the data goes out as code 4.

Renaming the local to sausageAssetViewID in all three blocks makes that warning redundant, so I'll delete the comment rather than reword it. Each local is scoped to its own if-block, so renaming one cannot collide with the others or with anything outside. I'm leaving the duplication of the three blocks alone. Folding them into a helper is tempting, but it widens the change beyond a readability fix and risks subtly altering the Photon setup order.

All three renames have to be complete, both at the declaration and at the two uses (the viewID assignment and the sendRPC_data argument). A missed use would fail to compile, which at least makes the mistake loud. The RPC code 4, the "sausage" string, the position and localScale arguments, and the offline-mode guard all stay exactly as they are. The receiving side therefore sees identical payloads. Nothing else in the project should depend on a local variable name, so no other files need touching.

There is no behavioural change to test. What matters is that the project still compiles and that a networked session still spawns sausages in all three places with synced positions. A quick manual multiplayer check, or an existing play-mode test if one covers sausage placement, would confirm the RPC arguments are untouched. For the comments, I just reread them next to the code they describe and check that "below" and "in Update" really point at the right spots.